The code carries casts that do nothing. RotateShipBehaviour casts player.ID to int before comparing it with CurrentSelectedPlayer, and other scripts cast or "as"-convert the results of Instantiate and AddComponent<T>. These add noise and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In RotateShipBehaviour, both places that reset a ship after rotation call bridge.UpdateCells with a flag computed as CurrentSelectedPlayer == (int)player.ID. The cast implies the two sides have different types. Dropping it only compiles cleanly if player.ID is already an int or compares directly with CurrentSelectedPlayer, which is probably the case. If ID were an enum, removing the cast would break the build, so I still need to confirm its declared type. The same cleanup applies to the other scripts. The generic Instantiate returns the argument's type, here GameObject, and AddComponent<RamBehaviour>() already returns RamBehaviour, so the explicit casts and "as" conversions there are redundant.

I am leaving the "Resources.Load(...) as GameObject" conversions alone because the non-generic Load returns Object, so that conversion does real work. None of this should change behaviour. A compile check, plus confirming rotation still updates cells for the selected player, should be enough.